Three defects in the label barcode business code cause crashes or wrong data. First, building the label code rules fails with a duplicate-key error when rows for the same store column are not contiguous in FOrder order. Second, the barcode-generation path opens a database connection that is never closed, so connections leak on every call. Third, when the store table lacks an "_id" column, the code adds a column with the wrong name, so "_id" is still missing afterward. All three should be fixed without changing behaviour for valid, already-working inputs.

The rule-grouping loop walks result.DefaultView in FOrder order and compares each row's FStoreColumn with the previous row's, held in tempString. When the value changes it adds a new list to dictLabelCodeRule. The existing comment assumes rows for one column arrive together. FOrder is a global ordering, though, so if column A, then B, then A again appears, the second change to A calls Add with a key that already exists and the hashtable throws. I could change the sort to FStoreColumn, FOrder, but the sort lives in the query and I'd rather not depend on it. So I only add the list the first time a key appears, and later rows append to the existing list. FOrder order is kept within each column. The comment needs rewriting to describe this.

In the transaction block, CreateConnection() is called inline and only the transaction is disposed. Disposing a DbTransaction rolls back but probably doesn't close the connection, so it leaks. I'll hold the connection in its own using outside the transaction's using so both get disposed, including when an exception is thrown. The code inside the block should be checked for any other direct CreateConnection() call that needs to use this connection instead.

The schema fix is a plain typo: the guard checks for "_id" but adds "__ROWID__". The next check then sees that "__ROWID__" already exists and skips it, so the intended column never gets added. Tests should cover interleaved FStoreColumn rows grouping into a single list per column in order, and a storeSource without "_id" ending up with both "_id" and "__ROWID__".